The "Select Visible Macros" menu test polls the settings file until the hidden-macro entry appears. This waits on timing and hides when the save really happens. The test should wait for the menu action to finish, then check the file once, deterministically.

Right now the test opens the menu with app.Menu, answers the dialog with OK, and then loops in App.Until re-reading the settings file until it contains the entry marking "Show Start" as not visible. The menu handler probably saves the settings only after the modal dialog closes. So the write is tied to that handler finishing, not to any amount of time passing. Polling a file that may be half-written, or may not be written yet, is fragile. A failure would also show up as a timeout instead of a clear mismatch.

app.Menu already returns an IAsyncResult, so I keep it and call app.Dlg.EndInvoke on it after answering. That blocks until the menu handler returns, and the settings are written by then. After that a single Assert.Contains on the file contents is enough, and the right-click check is unchanged. The drag-drop test in DeviceTests has the same kind of poll and gets the same fix, using an empty app.Ui call to drain the UI thread instead.